A brand-new player can quick-enter, watch the prologue, pick a name and reach the home page, but nothing checks what comes next: the first tutorial guide. That guide covers recruiting, the team screen, three runs of the first stage, training, the novice gift and the adviser. It has to run from its first step to its end without the client logging errors, notably on the team screen while the guide empties the main slot. Afterwards the home page's buttons must respond again, for example opening the stage list. Otherwise new players can end up stuck or looking at broken screens.

The login test now stops once the home page is up. It checks that `MainPageMeths` exists, that the nickname was stored and that it shows on screen. Everything the first guide does after that point goes unchecked. That covers the team rows and strength while the main slot is emptied, the stage runs that hand out silver, a general and a level, and the adviser page that closes the guide. My guess is that the team screen's `GetGridsInfo` path logs errors while the guide has cleared the main slot. So I want that fixed, and I want the test to fail if it comes back. I'll rename the test so its name says it goes through the first guide.

To drive the guide I'll walk the `NewGuidePage.GuideType` values in order, from `ZhuYe_HuanYing` up to but not including `GuideStep1_End`. For each one I'll call the overlay-tapping helper from `MenuTests`, which waits for the "GT_" text of that step and taps the live area. The helper is private right now, so it needs to become internal. Looping over the enum keeps the test following whatever order the guide defines, and saves me from copying a long list of step names that would drift.

Three spots need more than a tap. After `ZhuYe_TiShiZhuJiang1` and `ZhuYe_TiShiZhuJiang2`, the recruited general's page waits for a "DIAN_JI_PING_MU_JI_XU" tap. After `RenWu_HuoDeWuJiang`, the next stage run brings the level-up box. That box needs its own continue tap, and then its bag shows parts one "DIAN_JI_LING_QU" tap at a time until the upgrade page closes. I'll limit that loop to 8 parts so it can't hang. When the walk over the guide steps ends, the adviser page with "GUAN_BI" should be up. At that point `isGuiding` should be false, `curGuideType` should equal `GuideStep1_End`, and the level should be 1. I'll record `EngineHost.Errors.Length` before the guide starts and check only the errors logged after that for "GetGridsInfo". Then I'll close the adviser, confirm the home page is back, and tap `MainPageInfo/ChuangGuan` to show its buttons work by reaching `cStageListUiPage`.

If the first guide now runs for every new low-level account, other tests will probably collide with it. The arena guide tests need their users marked past guide 100, and at a level where that applies. The novice-gift tests probably need their pack state set explicitly rather than tweaking server timing. The campaign level-up test may need to start from a higher level so the guide's early levels don't get in the way, with its expected level and reward text updated to match. I still need to check each of these against how the guide actually triggers.